The fixing vector wrapper in the 2D model no longer builds against the reworked model-object base and native entry points. It still calls the old native-call class, and it treats the object handle as a raw pointer, although the base class now exposes it as an IntPtr. Its calls to KeepAlive are also unqualified and no longer resolve. It also cannot be created fresh in a document the way a Node can. The wrapper should compile again and be creatable from a document. Existing node, flag and layer behaviour must stay the same.

Today this wrapper reads and writes its native FIXING_POINT through HandleForGet and HandleForSet. It sends every native operation through a class called Dll: qjk and qji read the start and end node handles, qjl and qjj write them, qjg and qjh read and write the boolean flag, qje checks a layer, and lsn, ons, lsa and lsh are helpers. KeepAlive is called bare throughout. The class has only two constructors, both wrapping an existing handle, and both pass the handle and an autoDelete flag straight to the base.

The base has moved on. ModelObject now keeps repHandle as an IntPtr and exposes HandleForGet as an IntPtr that throws ObjectDisposedException when the wrapper is detached. It also has a constructor that takes a Document and creates the native object of the wrapper's group type. Node already uses that pattern, and it calls native helpers through Module1, for example Module1.lsn. The code here assigns HandleForGet and HandleForSet straight to a void* in several places, and an IntPtr does not convert to a void* implicitly. The Dll calls point at the old entry class. Bare KeepAlive does not resolve unless GC is imported statically.

I'll keep the fix mechanical so behaviour does not drift. Every Dll call becomes the matching Module1 call with the same arguments. Every void* taken from a handle gets an explicit cast, so I don't have to rewrite the locals as FIXING_POINT* or IntPtr. A static import of System.GC lets the many KeepAlive calls stay unqualified. Writing GC.KeepAlive at each call, as Node does, would also work, but it would touch far more lines for no gain. The places that already cast the handle straight to FIXING_POINT* compile with an IntPtr as they are. I'll also add an internal constructor taking a Document that forwards to the base, matching Node. Then a fixing vector can be created in a document rather than only wrapped from an existing handle.

The edge cases must come through unchanged. A negative stored node handle still makes the start and end getters return null without touching the document. Assigning null in the setters still writes -1, so clearing and reading agree. Those setters call CheckObject on the value before anything is written. The flag setter only writes through qjh when the incoming value is true and UseOnlyFirstPoint is false. That odd gate is existing behaviour and I'm not changing it here. The layer check still throws ArgumentNullException for a null layer. One new effect comes from the base: a detached wrapper now fails on HandleForGet with ObjectDisposedException instead of handing back a dead pointer. That is probably fine, but it's worth knowing.

Other wrappers in the 2D model probably still call Dll or assign the handle straight to void*, so they will need the same sweep. I should search for remaining uses before assuming the old class can go. The Document constructor relies on GroupType mapping this wrapper to the right native type. I still need to check that it does for fixing vectors.

A test should create a fixing vector from a document and set start and end to real nodes, then read them back as the same Node instances. It should assign null, read null back, and then confirm the flag getter and the layer check both work. It should check that a null layer raises ArgumentNullException. It should also check that a wrapper built from an existing handle behaves exactly as before.